The helper that builds the QuickBooks Online service context is named as if it were asynchronous, yet it runs synchronously and returns a context directly. Its own comment has to warn readers about this. The name should say what the method actually does, so callers are not misled about awaiting it or about its threading behaviour.

GetQboServiceContextAsync checks the stored sign-in, refreshes an expired access token, and returns a ServiceContext for the stored company. It returns that context directly, not a Task. Its summary even opens with "Despite its name this runs synchronously". The Async suffix is the only problem. It tempts someone to await it or to add a true async overload beside it. It also makes the comment spend words excusing the name. The other option the code suggests is making the method genuinely async. That would ripple through every export path, such as DoSalesInvoiceExport, DoSalesCreditExport and DoPurchaseExport, and through the customer and vendor lookups, all of which are synchronous today. A rename is the proportionate fix.

So I rename it to GetQboServiceContext. I rewrite the summary to say plainly that it waits for the token refresh. I update every call site across both integrator parts: the purchase export and vendor lookup here, and the sales, credit and customer paths in the partner file. Behaviour does not change, so existing tests only need to compile. I should still grep the project for any other reference to the old name, including reflection or string uses.